The catch blocks in the printer plugin are noisy. Almost every handler copies the caught exception into one or more throwaway local variables before using it, or never uses them at all. This makes the error handling harder to read and review, and it probably triggers unused-variable warnings from code analysis. I want these handlers tidied so each one works with the caught exception directly, with no pointless copies. Logging, the error message boxes and the project-error bookkeeping must behave exactly as they do now. This is a readability cleanup, not a behaviour change.

Right now each catch block in this class follows the same ritual. The settings loader calls ProjectData.SetProjectError(ex), assigns ex to a local called exception, logs that local with _logger.Fatal, falls back to a new Settings, and calls ProjectData.ClearProjectError. The dialog handlers (config, sms, adjob, watcher, simple printdialog and printdialog) first copy ex into _ex and log it with _logger.Fatal. They then set the project error, copy ex again into exception, which nothing reads, show the localized NotHandledErrorSeeLog message box, and clear the project error. The two wcr recognition handlers copy into exception and pass that to _logger.Error. Two handlers assign ex to a local named _ and never touch it. One of these returns silently and the other shows the "Stapelversand wurde bereits gestartet!" box.

None of these locals does anything. Each one is a second name for the same reference, and several are never read after they are assigned. The form is unclear, but it adds nothing. It makes every handler look heavier than it is and hides the actual sequence: log, record, notify, clear. Analyzers will probably report the unread assignments, and that noise buries warnings that matter.

I'm going to drop every one of these aliases and pass ex straight to the logger calls. The order of calls inside each handler stays as it is. In the dialog handlers the Fatal log still comes before SetProjectError, and in the settings and wcr handlers SetProjectError still comes first. The log messages, the MsgBox text, style and titles, the Settings fallback and the early return also stay unchanged. I considered going further. I could pull the repeated dialog handler body (log fatal, show the localized error box with the "TELVOLIA post - BriefManager" title) into a shared helper. I could also question whether the ProjectData.SetProjectError / ClearProjectError pairs are needed at all. Both are reasonable follow-ups, but each changes structure or possibly runtime behaviour. That is a different kind of review from a pure removal of dead locals, so I'm keeping this change narrow and mechanical.

There are few edge cases because the aliases are plain reference copies. Logging ex instead of _ex or exception hands the logger the identical object, so stack traces and inner exceptions come out the same. The handlers that log nothing keep their SetProjectError/ClearProjectError calls. Only the discard-style assignment goes, so the silent return path and the "already started" message path behave as before. I need to make sure I don't accidentally reorder the logger call relative to SetProjectError while editing. I also need to confirm no later code in any of these methods reads the removed names. Each removed name is declared inside its own catch block, so nothing outside can depend on it.

Nothing else has to change. The locals are scoped to their catch blocks, so callers and other files are unaffected. The class should still compile against the same ProjectData, Interaction and LocalizationManager references.

A test for this should pin down that behaviour is identical. When a dialog operation throws, the logger receives exactly one Fatal call with the same message string and the same exception instance that was thrown, and the not-handled message box is still raised. When settings loading throws, Fatal is logged with the original exception and a default Settings is used. The wcr paths should log at Error level with the thrown exception.